The relay client writes newline-terminated JSON to its connection from more than one place. Each place repeats its own lock, write and trailing newline. Sends should all go through one framing path, so that the locking and the line terminator stay consistent and later changes to how lines are written touch a single spot.

Right now `Send` rewrites its input in two steps. It expands `$me` into the FBID property, then turns single quotes into double quotes. It does this inside `lock (writer)`, then writes the text plus "\n". The room-creation method builds a `JsonObject` and cannot use `Send`, because the quote swap would corrupt real JSON. So it copies the same lock-write-newline logic inline. Two copies of the framing can drift apart, for example on locking or on the terminator.

I plan to add a small private helper that only takes the lock and writes the line with its newline, doing no rewriting. `Send` keeps its `$me` and quote handling and then hands off to the helper. The create path passes `op.ToJsonString()` to the helper directly, so no quote substitution reaches serialized JSON. The output bytes should stay the same. A test should check that `Send` still expands `$me` and converts quotes. It should also check that create writes unmodified JSON ending in exactly one newline, and that `Read("joined")` still follows.